When a tournament setting is created or edited with the bounty jackpot feature enabled, the bounty jackpot selector is always empty. The list is never filled from the jackpots the server actually has. Operators therefore cannot link a knockout-bounty tournament to a jackpot, and an existing link cannot be displayed. The selector should offer the server's bounty jackpots whenever the feature is on, and a chosen jackpot should be saved with the setting and shown again when it is edited.

Today the view-model factory builds its TournamentSettingData with BountyJackpots set to a fresh empty BountyJackpotItem array. It does this no matter which features the server has. Payout tables and email templates come from the server, but bounty jackpots never do. The jackpot dropdown under BountyViewModel therefore has nothing to offer, and an edit cannot match a stored jackpot key to any item.

The fix is to fetch the items through the existing JackpotRepository's GetBountyJackpotItems, and only when features.HasFeature(FeatureKeys.BOUNTY_JACKPOT) is true. That follows the same pattern as the comp-points gating. It also avoids a server call the server may not support. Two fallback cases need the empty array kept. When the feature is off, the result is null. When it is on but the load fails, IsLoaded is false and the objects should not be trusted. I keep SetData's shape unchanged, so the view model needs no change. I should still confirm that saving carries the selected key through.

A new test should log in with both POKER_TOURNAMENTS and BOUNTY_JACKPOT and create a payout table so the setting can save. It should then check that the create view model exposes exactly one item whose value is "Knockout bounty", which is what the test server is expected to return. Next it fills in buy-in and guaranteed prize, checks the bounty option and selects "jackpot-bounty-1", then saves. Finally it reopens the setting in Edit mode and asserts that the option is still checked and the same jackpot key is selected.